In a project's detail view, the expenses and payments lists stop at the most recent 100 entries, so long-running projects silently hide older records and anything built from those lists looks incomplete. All of a project's expenses and payments should be returned, still newest first. Separately, loading a project's supplier links should not fail when a linked expense has no amount recorded; such an expense should count as zero.

The expense query in SqliteModuleListStore selects from expenses filtered by project_id, ordered by spent_at DESC with LIMIT 100. The project_payments query is the same, ordered by paid_at DESC with LIMIT 100. Nothing marks the result as truncated, so a caller can't tell it got a partial list. I'll drop the LIMIT from both and keep the ordering. I'm not adding paging: nothing in these methods takes an offset or page size, and per-project counts are probably small enough to load whole. The callers still need a look to confirm none of them relies on the cap.

In the supplier-link reader, the amount at column 5 is read with Convert.ToDecimal(r.GetValue(5)). The comment says a null amount becomes 0, but the reader returns DBNull.Value for a NULL column, not null. Convert.ToDecimal(DBNull.Value) probably throws InvalidCastException, so one expense with no amount likely breaks the whole load. I'll check r.IsDBNull(5) and use 0m, matching the nearby IsDBNull(6) currency handling, and correct the comment. COALESCE in the SQL would also work, but the explicit check keeps the fix local to this read. Tests should insert more than 100 expenses and more than 100 payments for one project and assert every row comes back, newest first. Another test should link a supplier to an expense with a NULL amount and assert the load succeeds with amount 0.